In the construction puzzle with the weights, only the first weight returns to its idle animation once its "down" clip finishes; the second and third weights never hand over to idle. All three weights should behave the same so the puzzle looks and plays consistently.

Right now Init subscribes PlayIdle_0 to the OnAnimationEvent of odwaznik[0] only, and the comment admits that only weight 0's animation event is wired. The other two weights fire the same event at the end of their down clip, but nobody is listening. They stay on their last frame and never play idle. The cause is simply the missing subscriptions. I expect PlayIdle_1 and PlayIdle_2 to exist alongside PlayIdle_0, but I still need to check that each one drives the matching weight.

I'll subscribe odwaznik[1] and odwaznik[2] explicitly, the same way weight 0 is done, and update the comment. A loop with a shared closure over the index would not work, since every handler would see the loop's final index. Keeping one handler per weight matches the existing code and stays easy to unsubscribe. I need to confirm that odwaznik has at least three entries and that each has an OnAnimationEvent component. I should also check that Init isn't called twice, which would double-subscribe. A test should finish the down clip on each weight and assert that its idle clip then plays.